Deleting one entry from the XML configuration through `ConfigXMLRequest.DeleteNode` wipes every sibling too. For example, removing one `Empresas` element removes all of them and strips the attributes of `Configuracion`. Only the node matched by the XPath should go, so the rest of the configuration survives.

Right now `DeleteNode` loads the document and selects the node with `SelectSingleNode`. If it finds a match, it calls `RemoveAll()` on the match's parent. That removes every child and attribute of the parent, so the matched node and all its siblings disappear and only the empty parent element is saved. The bug comes from calling `RemoveAll` on the parent. I'll call `nodeView.ParentNode.RemoveChild(nodeView)` instead. That detaches only the match and leaves the parent's other children and attributes alone. When nothing matches, the node is null and the save happens as before. Other callers of `DeleteNode` probably count on the narrower behaviour anyway, but I still need to check them.

The test writes a temp file with a `Configuracion` carrying `Version="1"` and two `Empresas` with CUIT 1 and 2. It then deletes the one with CUIT 1, reloads the file, and asserts the exact `OuterXml`. That assertion checks that the sibling and the parent's attribute both survive.